The order query parameters send the begin time as a number but the end time as the raw string it was passed in. The end time should be sent as a numeric value like the begin time, so the remote side reads both bounds of the time range the same way.

GetParametersForOb builds a Dictionary<string, object> of request parameters. The begin-time entry gets long.Parse(beginTime), but the end-time entry just stores endTime as it came in, a string. When the dictionary is serialized or turned into a query, the two bounds likely come out in different forms, one a number and one a quoted string. A strict receiver may then reject or misread the range. The keys come from lookup calls whose values I won't try to read. I only care which entry holds which value.

The narrowest fix is to parse endTime with long.Parse, exactly as the line above does for beginTime. That matches the existing style and leaves the other entries (type, pageSize, currentPage) alone. Changing the parameter types in the signature would touch callers, so I'll avoid that here. One edge case: a null or non-numeric endTime will now throw a FormatException or ArgumentNullException where before it passed through. That is the same behaviour beginTime already has. A test should check that the end-time value in the returned dictionary is a long equal to the parsed input, of the same type as the begin-time value.